In both `SetPolyline` overloads, the original vertex count is held in a local named `num`. The name says nothing about what the value is, even though the rebuild depends on it in three places: where the two placeholders go and how many leading vertices get removed. The name should make that role obvious, so readers and future editors can follow the vertex-swap logic without re-deriving it. Behaviour must not change.

Each `SetPolyline` overload returns early when `ps` has one point or fewer. Otherwise it reads `d.NumberOfVertices` into `num`, appends two zero placeholders at indices `num` and `num + 1`, and calls `RemoveVertexAt(0)` `num` times. That leaves only the two placeholders, and the code after them presumably overwrites or extends them. The logic is correct, but `num` is easily misread as the size of `ps` or the target count. The value is specifically the count before the placeholders were appended. I am renaming it `oldCount` in both overloads so the insert positions and loop bound read as "after the old vertices" and "remove the old vertices". I prefer this to restructuring the rebuild, such as clearing and re-adding vertices directly, because the placeholder approach exists to keep the polyline at two or more vertices throughout. Changing it would risk that invariant for no gain.

This is purely a rename. Every use of `num` gets the same substitution, so indices, the loop bound and the early return stay the same. The comment in the first overload still says "Removing index 0 num times", and it should be updated to the new name so it doesn't point at a variable that no longer exists. Anything else referring to `num` later in these methods needs a look. No new tests are required. A check that rebuilding a polyline with fewer, equal and more points than it had gives exactly `ps` would confirm nothing shifted.